The load and save tests in the image editor test suite still drive the UI by hand: each one selects an entry in the operation combo box and then clicks the "do" button. That two-step sequence is repeated and easy to get out of step with the form. I'd like these tests to perform the operation the same way as the rest of the suite, so they read consistently and only one place needs to change if the operation controls change.

Today the load test, the invalid-file test and the save test each look up the `cmbOperation` combo box through `Get<ComboBox>`, set `SelectedItem` to "Load" or "Save", and then call `PerformClick` on the `bntDo` button, wrapped in `Answer` so the file dialog receives `path`. The wiring is spelled out inline every time, which couples these tests to the control names and ordering. If the way an operation is triggered changes, every one of these tests has to be edited.

I want to route them through a `Do(form, operation)` helper that does the select-and-click in one call, inside the same `Answer` lambda, so the dialog still gets answered during the click. I still need to confirm that `Do` exists in this test class and that it selects the operation and then clicks, not the other way round. If it does, extending it is not needed, and the assertions after each call stay as they are: mode, cell count and height after a good load, "Invalid file format" for bad files, and the saved bytes for save.

One subtle point is the invalid-file test. It currently selects "Load" once before the loop and clicks on every pass. With the helper, "Load" is selected again on each pass. Re-selecting the item that is already selected should be harmless, but this assumes no selection-changed handler resets state. The checks that the cell count stays at 64 and that the painted cell is still "0,0" would catch that if it happened. No production code changes. The tests themselves pin down the behaviour, and they should pass unchanged.